The private helper that fetches resources from the vROps server has a misspelled parameter, adapterInstaceId, and its one caller passes it by that name. Misspelled identifiers like this turn up in several places across the service layer and its implementation types, which makes the code harder to read, search and maintain. The parameter should be spelled correctly, and every call site should use the fixed name, with no change in behaviour.

GetResourceFromServer takes optional name, resourceKindKey, adapterKindKey and a fourth parameter named adapterInstaceId, which is missing an "n". It forwards that value as the adapterInstanceId named argument of ServerApi.GetResources, so the typo sits right beside the correctly spelled API name. Code that searches for "adapterInstanceId" across the project misses this parameter. Later in the file, the lookup that groups filters by adapter instance calls the helper with a named argument using the misspelled name. Renaming only the declaration would break that call at compile time.

I am renaming the parameter to adapterInstanceId and updating the named argument at that call site. The method is private, so no public surface is affected. Other callers that pass the argument by name, if any, still need a look. The compiler will flag any I miss. The body reads the same after the rename except for the forwarded argument. The new local name matches the API's named parameter, so the call reads as adapterInstanceId: adapterInstanceId, which is fine in C#. No test needs to change. Existing tests of the resource lookup by adapter instance should still pass unchanged. I am making similar spelling fixes elsewhere in the same spirit: atapterKind, nonNullDistinicIds, reousrceStatSample and connecitonId.